The PCB detail property panel labels its rows from a set of old, inconsistently named resource keys that the sibling property panels no longer use. Some of these keys also produce the wrong wording. The rotate-direction row shows a generic "on" text and an unrelated "doesn't intersect edge" text as its two states. The plated row's off state reads as "refuse". Please move this panel onto the same unified string set the other property panels now use, and give every row, including its on/off state texts, wording that matches what the row means, so the panel reads correctly in every language.

The panel builds its rows by passing `LM.GetResource(...)` results into row-info constructors such as `AngleRowInfo`, `DrillDuTextRowInfo`, `BoolRowInfo` and `TargetLayerRowInfo`. The keys come from an older family: `PROPERTY_*`, `DETAIL_PROPERTY_*`, `DRAWINGPROPERTY_*`, plus the bare `COPPER`. The neighbouring property panels are switching to `Str_`-prefixed keys. Those include `Str_StartAngle`, `Str_EndAngle`, `Str_TextWidth` and `Str_Clearance`. This panel still points at the old family, so the same concept can end up with two resource entries and two translations that drift apart.

The bigger problem is in the boolean rows. For `BoolRowInfo`, the last two strings are the state texts. The visible row pairs a "visible" text with a "hidden" one, so the first string is the true state and the second the false state. The clockwise row currently passes `DRAWINGPROPERTY_ISON` and `DETAIL_PROPERTY_NOTINTERSECT_EDGE`. Those were probably borrowed because they happened to exist, and the user sees nonsense. I'm giving that row a header of `Str_RotateDirection` with states `Str_IsClockwise` and `Str_IsUnClockwise`. The plated row's false state moves from `DETAIL_PROPERTY_REFUSE` to `Str_IsUnPlated`. The visible row's false state becomes `Str_Hidden`. The reference-visible and no-mount rows keep their empty true text and take `Str_Visible` for the other state.

I'm not adding per-panel keys or inlining literals. The other panels already resolve shared concepts through the common `Str_` set, and reusing it keeps one translation per concept. The same reasoning picks specific keys elsewhere. Drill height and width get `Str_DrillHeight` and `Str_DrillWidth` instead of a generic height or width. The pad target layer gets `Str_PadTargetLayer`. The pad number row uses `Str_PinNo`. The copper filter option uses `Str_Filter_Copper`. The constructor's panel title goes to `Str_Deteil`. That spelling is unclear to me, but it is the key name I have to reference, so I'll match it exactly rather than "fix" it here.

The mirror row's header and both of its state texts all map to `Str_Mirror`. Previously the false state pointed at a footprint-mirror string. Whether the off state deserves its own wording still needs a separate look. Reusing `Str_Visible` for the visible header, the true state, and the reference-visible and no-mount rows is intentional, since the meaning is identical.

Other work follows from this. Every new key must exist in the resource tables for every supported language. Otherwise `GetResource` will probably fall back to a key name or an empty string, and I need to confirm which. I need to check whether `Msg` here and `LM.String` in the other panels refer to the same enumeration. Once nothing references the old `DETAIL_PROPERTY_*` and `DRAWINGPROPERTY_*` entries, they can be retired, but only after searching the rest of the project for remaining uses. None of the getters, setters, item-type bits or commands change, so behaviour beyond the label text stays as it is.

A test should build the panel and assert a few things. Each row's header resolves to a non-empty localized string and is not the raw key name. The clockwise row's two state texts differ from each other and are the clockwise and counter-clockwise wording. The plated and visible rows show distinct on and off texts. A resource-completeness check across languages should also cover the new keys this panel depends on, so a missing translation fails loudly instead of showing a blank row.